The command-line path doesn't compile. Its calls to extract events from old- and new-format file collections name arguments that the extraction method doesn't declare. I want the command-line run to build again and extract events for both formats, as the GUI and DLL paths do.

In the command-line branch, `ExtractEvents` is called with the file list named as `oldCollectionEventFiles:` for an `OldFileCollection` and as `fileCollection:` for a `NewFileCollection`. The extraction method I can check takes a `List<string>` called `fileList`, and its error parameter is called `errorCodeClass`. So those first-argument names don't resolve. The DLL callers have the same kind of mismatch, passing `error:` where the parameter is `errorCodeClass`.

I could rename the method's parameter to suit one caller, but that would break the others. Instead I'll pass the file list positionally and keep `programRunType:` and `errorCodeClass:` named, since those match the signature. The command-line calls pass no cancellation token, so the `token` parameter needs a default for them to compile. Behaviour should stay the same otherwise: only new-format events are sorted by time afterwards. I still need to confirm that `FilesToRead` binds to the same overload I expect. A check should cover the build, plus a command-line run on old-format and new-format files. It should confirm that events are extracted, that the returned error status is right, and that new-format output is sorted by time.